The gem chest countdown on the chest panel does not zero-pad the seconds, so 125 seconds reads as "2:5" instead of "2:05". Players can misread how long is left. The timer should always show the seconds as two digits. The chest tests should check the exact format, not just the leading minute.

In PanelChest.Update the countdown text is built with string.Format("Avaiable in {0}:{1}", ...). It uses gemChestCurrentSecond / 60 and % 60, so any remainder under ten prints as a single digit. The doc comment even says 125 shows as 2:5. The cleanest fix is the format specifier {1:00} on the seconds argument. A manual PadLeft or a TimeSpan conversion would be more code for the same result. I'll reword the doc comment to say 2:05. I'll leave the existing "Avaiable" spelling alone, because the tests match on that exact text.

The current test only asserts a substring containing "in 1:", which passes whether or not there is padding. I'll change it to regex matches. Right after the first open, the text should read 1:5 followed by a digit and a newline, which pins the full string. After waiting 50 more seconds it should read 1:0 followed by one digit. That is the case that proves the padding. Splitting the old 120-second wait into 50 plus 70 keeps the later "Available" check and the buy flow as they are.